The IRR and XIRR wrappers in M4.Common bind straight to the native IRR_DLL library through P/Invoke. That ties every caller to a cdecl native binary that has to be found and loaded at runtime. We want irr and xirr to keep their current public signatures and results, but stop depending on loading that native library, so they work wherever the managed assembly is deployed.

Right now irr and xirr are static extern methods with DllImport("IRR_DLL", Cdecl). Each array gets its marshalled length from a count argument through SizeParamIndex, so the caller's count decides how much of the array the native side sees. Because of that native dependency, any environment that lacks the native IRR_DLL binary, or has one for the wrong architecture, fails on the first call. The fix is to make both public static methods ordinary bodies that forward to a managed IRR_DLL.IrrFunctions class with the same parameter order. I am not rewriting every call site to use the new class. Keeping the wrappers means callers in the rest of the codebase compile unchanged.

The MarshalAs attributes on the parameters no longer do anything on a managed method. I am leaving them so the signatures, and the doc comments about counts not exceeding the array length, still read the same. It is worth checking whether the managed implementation honours cashflowCount and dateCount, or reads the full array, when a count is smaller than the array. The IrrFunctions code, plus the project or package reference to it, is part of this work. Tests should call both the native and managed paths, or use known reference values, and compare results for ordinary cashflows, non-converging inputs with a tight max_iter, and counts shorter than the array.